Customers with post-paid accounts do not get alert-contact validation or change detection in the alerts view model, and they are not shown enrollment. These behaviours are meant for post-paid accounts. Today they are tied to the "regular" account type instead. Alerts setup should validate, track changes and offer enrollment for post-paid accounts, so those customers can sign up for alerts properly.

Three places in this view model check whether `_contextService.CurrentAccount.AccountType` equals `OAMAccountType.Regular`. The first is `AreAlertFieldsValid`, which for such accounts requires a name plus either a valid phone or an email (with the phone empty or valid). The second is `HasInformationChanged`, which resets and recomputes the name and email change flags. The third is `ShouldShowEnrollment`, which also null-checks `CurrentAccount`. The intended audience for these paths is post-paid customers, so the fix is to compare against `OAMAccountType.PostPaid` in all three. They have to move together, or enrollment could show while validation and change tracking take the fallback branch. `OAMAccountType.PostPaid` probably already exists in the enum, but I still need to confirm that.

The null check in `ShouldShowEnrollment` stays. The other two methods still dereference `CurrentAccount` without one, as before. Regular accounts will now fall into whatever the non-matching branches do, and I need to look at those branches to make sure they suit Regular. Tests should cover both the PostPaid and Regular account types. For each, they should check that enrollment is shown or hidden, that the name-plus-phone-or-email rule applies only to PostPaid, and that change detection takes the intended branch for each type.